Several scene-building files in the Host code each carry their own private helper for writing a serialized field, found by name, onto a component. They go by different names (Held, Set, Ref, HoldAdv), take slightly different parameter types, and each file pulls in reflection only for this purpose. Reading or extending the scene builders means learning which name each file uses. I want one helper, used under one name by every scene file, that behaves the same for all of them. The scenes must still end up with exactly the same references and values as they do today.

Right now the extra-scenes file defines a static Held(object target, string field, object value). It looks up the field with GetField on target.GetType(), using BindingFlags.Instance | Public | NonPublic, and calls SetValue. The map file does the same job through Set, the front/order file through Ref, and the ADV file through HoldAdv, which takes a Component target instead of an object. Each of those files imports System.Reflection just for its own copy. These are probably members of one partial Host class spread over files, so four private helpers doing one job sit side by side in the same type.

The trouble is drift and noise, not wrong behaviour. A reader moving between ExtraControl's wiring, MapScene2's camera and AutoMap references, and FrontControl's menus meets a different verb for the same act each time. The copies can also quietly diverge: HoldAdv already accepts only Component while Held takes any object. Any fix to the lookup, for example a clearer failure when a field name is misspelled, would have to be made four times.

I'll put one shared Hold beside the other common builders and point every call site at it. In this file that means the GameStarter "_dummydata" line in the Boot Beside, the ExtraControl and ExtraButtonHandler fields, each item's "_button", ImageViewerControl's "_panel" and "_image", and the FinalResultControl/FinalResultView pair. Held and the reflection import then go away here, and the other files drop their own helper and import the same way.

I considered keeping one local helper per file and only giving them all the same name. With a partial class, that would clash as duplicate members. Another option is to turn the private fields into public ones or add setters on the components. That would touch many game types just to serve the host, so a single reflective setter stays the least invasive route.

The shared helper has to cover every existing caller. Its target parameter should be object, or at least something Held's callers satisfy, since everything here passes components. Values include a boxed bool ("test", true), arrays (ButtonExpander[] and HandlerEvent[]), GameObjects, and a ScriptableObject, so the value must stay object-typed. It must keep the Instance | Public | NonPublic lookup on the runtime type, or fields like "_dummydata" and "view" stop resolving. GetField on the runtime type does not see private fields declared on a base class. Whether any of these components inherit their serialized field still needs a look, because the old Held would have failed there too, and I don't want the shared version to differ silently. With a wrong name, the old code throws a bare NullReferenceException. A message naming the type and field would help, but I'll keep it a failure.

For a test, I'd build the gallery, the final result scene and the Boot dummy data through the registered scene builders. Then I'd check that each named field holds the expected object: the mode handler on ExtraControl, the five buttons and events, the item buttons, and view/ctrl referring to each other with test true. I'd also pin down that an unknown field name throws, rather than passing without setting anything.